Message timestamps in the backup lose precision. A message created at 08:00:00.25 is stored in the message cache as if it were created at 08:00:00. Edit and delete times are affected the same way. They should round-trip exactly as Graph reports them, with fractional seconds and offset intact, whatever the machine's culture. Separately, every Graph call builds a fresh HTTP client and never releases it. Repeated calls during long syncs should reuse one client instead of piling up connections.

The message mapping reads createdDateTime, lastModifiedDateTime and deletedDateTime by calling ToString on the JToken and passing the result to DateTimeOffset.Parse. Newtonsoft normally turns ISO strings into Date tokens when it parses. ToString on such a token formats it in the current culture's general pattern, which drops the fractional seconds. The round trip therefore truncates sub-second precision, and it also depends on the culture matching between the format and the parse. The explicit (DateTimeOffset) conversion on JToken returns the stored value directly. If the token is still a raw string, the conversion parses it culture-independently, so it works in both cases without any string detour. I use that cast for all three fields here. The chat createdDateTime lookup elsewhere gets the same cast. The null check on lastModifiedTok stays. The deleted case is only reached when isDeleted is true.

The request path currently creates a new RestClient(url) inside the retried lambda on every attempt and never disposes it. I switch to a RestRequest built from the URL and executed on a single _client held by the class. I still need to make sure that field exists, has no base URL, so absolute URLs pass through, and is disposed with its owner. Disposing a per-call client with using would also work, but reusing one client avoids opening a new handler for every retry.

A test should add a message whose createdDateTime has fractional seconds, such as .25Z. It should then assert that the cache holds the full value with its +00:00 offset, not a truncated one.